Copying an inspection view object today does not give an independent copy. The copy's rows, the inspection date row and each child inspection row, are the same objects as the original's, so editing a value on the copy also changes the original. I need a copy whose date and inspection rows hold the same values but can be edited without touching the source.

Right now InspectionViewObject has no way to produce a copy that owns its rows. Anything that copies it ends up sharing the Values entries, and those rows are mutable and raise PropertyChanged, so an edit on one side shows up on the other. The same goes for the xInspection element. I'll add a copy method that copies the scalar properties and keeps BaseInterlayerObjectDefinition, RowDataSets and TreeVieeDataInfo as shared references, since those describe the definition rather than per-instance data. xInspection gets cloned into a new XElement when it isn't null. Each InspectionRowObject is rebuilt from its InspectionDefinition with its LevelIndent, CategoryIndex and Value, and each DateTimeRowObject with its Name, CategoryIndex and Value. The MPredefinedValue is shared by reference, which is probably fine because it is a predefined value, not row state.

Rows of any other type are dropped from the copy. I need to confirm only these two kinds ever land in Values. I also need to check that the parameterless constructor starts with an empty Values collection and doesn't add a date row of its own, or the date row would be duplicated. The matching copies for CustomInspectionBaseObject and ObjectFunctionViewData go in alongside. A test should edit a row value and the XML on the copy and assert the original is unchanged. It should also cover a null xInspection and check that row order and CategoryIndex are preserved.